Reports built from the CostumerReport entity cannot tell whether they are customer reports or customer service reports. Their parameters also have only a name and a value, with no room for explanatory text. Both report kinds need to be distinguishable, and parameters need descriptive info, so that the two kinds can be handled and displayed correctly.

Today CostumerReport has a parameterless constructor that sets up ListOfErrors and ListOfParameter, and nothing on the entity records which kind of report it is. The nested Parameter class holds Name, Value and a child Parameters list, so there is nowhere to keep descriptive text beside a value. I will add a bool IsCustomerReport property and a constructor that takes it. That constructor chains to the existing one with : this(), so the lists are still initialised. I am choosing a bool over an enum because there are only two kinds. The existing parameterless constructor stays, so old callers quietly get false, which means "customer service report". I need to check whether that default is right for them.

I will also add a string Info property to Parameter. It defaults to null, so consumers must handle a missing Info. The code that builds these reports probably needs updating to pass the flag and fill in Info, and any serialization or rendering should probably pick up the new fields. A test should confirm three things: the new constructor sets IsCustomerReport, the two lists are still non-null, and Info round-trips alongside Name and Value.